This classifier utility no longer matches the current preview and operation enums. It still reports the Normal preview layer and waits for the OS_Initialized state. It should report the Z layer and treat an operation as ready when it is Configured, so the preview keeps building and updating correctly.

Right now the adapter's IPreviewSettingsAdapter.ActiveLayerType always returns PreviewLayerType.Normal. The preview refresh path casts m_operation to Operation and returns early unless the adapter's State equals OperationState.OS_Initialized and the primary input is connected. The enum vocabulary these rely on appears to be changing. The sibling imageML_deprecated class is moving from OutputVisualization.Both to All, which suggests the shared enums are being renamed or reshaped. So this file needs the matching updates: ActiveLayerType returns PreviewLayerType.Z, and the guard compares against OperationState.Configured.

I'm keeping the guard otherwise identical, with the same null checks and the same IsPrimaryInputConnected requirement, so only the readiness state changes. I still need to confirm that Configured means the same readiness that OS_Initialized used to mean. If it comes earlier or later in the lifecycle, the preview could refresh too soon or never. I also need to check that Z is really the layer the viewer should get here, not just a replacement name. A test should pin down both points: the preview update runs only when the operation is Configured with its input connected, and ActiveLayerType reports Z.